The private enum in the preferences helper that names every saved setting is spelled "Kies", which reads as a typo each time someone touches the best score, volume, review flag or first-launch date code. I'd like the name spelled correctly so the class is easier to read and search. Players must not lose anything: best score, both volume settings, the reviewed flag and the first-launch date all have to load exactly as before after the update. If a misspelled callback parameter elsewhere is part of the same cleanup, it should be fixed too.

Each property in this static class (best score, BGM volume, SE volume, reviewed, first launch date) builds its PlayerPrefs key by calling ToString on a member of a private enum currently named Kies. It passes that string to PlayerPrefs or PlayerPrefsX Get/Set, and most setters call Save right away. The doc comment on the enum warns that member names become the stored keys, so renaming a member drops the saved value. The only thing wrong is the misspelled type name.

Renaming the type to Keys does not touch the stored data. An enum value's ToString returns the member name alone, with no type name, so Keys.BestScore still produces "BestScore", as Kies.BestScore did. For that reason I'm changing only the type name and leaving every member name as it is. That includes FirstLauchDate, which is also misspelled. Fixing it would change the string under which existing installs keep the first-launch date, and GetString would then return an empty string for them, which is exactly what the doc comment warns about. Another option would be to hard-code the key strings and drop the enum. That would also keep the data, but it is a bigger change than a spelling fix and gives up the single list of names.

Because the enum is private, every reference to it has to be in this class. I'll update all of them: the getters and setters for the five properties, plus any uses in parts of the file I'm not editing, which still need a look. The compiler will catch any I miss. The default values (0 for an unsaved score, 1.0f for both volumes, false for reviewed) and the Save calls stay as they are. In the same pass I'm renaming the callback parameter in the GameCenterManager score-report lambda from "successs" to "reported". The log messages and logic stay the same.

A test should pin the literal key strings, not the enum. Write values through the properties, then read them back directly from PlayerPrefs under "BestScore", "BGMVolume", "SEVolume" and "FirstLauchDate", and through PlayerPrefsX under "Reviewed", so that a later rename of a member fails loudly. It should also check the defaults when nothing is stored: 0 for the score, 1.0f for both volumes, false for reviewed and an empty string for the launch date.